Re-queuing a download entry in the WinView can race with the download sequence, which reads the same ordered dictionary from another thread. When that happens, the entry can go missing or be added twice, or the dictionary can throw. The remove-then-add replacement needs to be atomic so the download queue stays consistent.

Right now the code raises IsWaitingDownload, then checks whether DownloadOrderedDict contains downloadItemKey. If it does, it clears IsDownloading on the old DownloadItemModel and removes it. It then adds downloadItem under the same key, lowers the flag and signals AutoResetEventDownload. These are several separate operations on a shared OrderedDictionary with no lock. The flag is only advisory. Another thread, probably the download loop, can enumerate or modify the dictionary between the Contains, the Remove and the Add. It could then see the key missing, or make the Add throw for a duplicate key.

I'll wrap the check, the removal and the add in one lock on DownloadOrderedDict itself. That makes the swap a single step as seen by anyone who locks the same object. I'm keeping the flag's lowering and the Set after the lock, so they still come after the entry is swapped. This only helps if the other readers and writers lock the same instance, so I still need to check the download sequence and any other access. A test should run the replace path alongside a loop that iterates the dictionary, and confirm there are no exceptions and the key ends up with exactly one entry.